Adding a local price from PriceList.aspx does not reliably file the price under the right product class and market. When a user picks a product and a market, types a price and a date and clicks add, the page should report "添加价格信息成功！" and store exactly one price row, linked to the chosen product's class and to the chosen market, so local prices appear where people look for them.

When the add button is pressed, the page fills a collection `u` from the form: product_id, price, area_id, Area_desc and Time_id (the date as yyyyMMdd), plus the product name under the key "Product_desc". The lookup that turns the product name into a Price_Class row probably expects "product_desc" in lower case, as the product_id key is written. If so, the name never arrives and the price cannot be tied to its class. The smallest fix is to send the key as product_desc. I could instead make the receiving side ignore case, but that would touch shared code that other callers probably depend on. One renamed key fixes this page and leaves everything else as it is.

The test needs to cover the whole path. It empties Price_List, CaiLanZi and Price_Market, removes the child classes, and adds 白菜 under 蔬菜 with 公斤 as its unit. It then inserts one CaiLanZi row for product 1001 at market 650101 and configures the portal with GetLocalPrice so the dropdowns fill. Next it posts price 12.5 for 2026-12-30 and checks for the success message. Finally it counts exactly one Price_List row with that Price2 and PostDate, whose ClassID is 白菜's and whose MarketID belongs to a Price_Market named 乌鲁木齐北园春. Price_Market starts empty, so the add probably has to create that market itself, and the test should pin that down too.